Several parts of the phone protocol in the network server misbehave. After the server starts on its default port, it does not report that port as its current one. Commands it does not recognize get no answer. A success reply is logged as sent, but the phone never gets it. Commands that carry only an rfid, such as set_lift_off, set_angle and get_status, fail to find their mouse. I want all of these fixed so the phone protocol works from start to finish.

There are four separate faults in the network manager. When the listener starts on DEFAULT_PORT, OnPortChanged is raised, but CurrentPort is never set, so anyone reading CurrentPort gets a stale value. The fix is to assign it just before raising the event. In the command dispatch switch, any type without a case falls through with no action, even though _commandHandlers is there to hold extra handlers. I plan to add a default branch that looks in that dictionary first and calls HandleUnknownCommand if nothing is found, so the phone always gets an answer. The success-response method builds the response object and the indented JsonSerializerSettings, then only logs "发送成功响应". It never serializes or sends anything. It needs to serialize with those settings and call BroadcastMessage before the log line.

The fourth fault is GetOrUpdateCurrentDevice. It requires both RFID and PID to match. Commands like set_lift_off, set_angle and get_status carry only the rfid, so PID arrives as 0 and the lookup never succeeds. I will treat pid == 0 as a wildcard and leave exact matching in place for every real PID. That is simpler than threading a separate lookup path through each handler. If two mice ever shared an RFID, the wildcard would just take the first one. I will note the zero case in a comment.

Tests should check several things. CurrentPort should equal the default after startup. A success command should get its response on the socket. An unknown type should get a reply. An rfid-only command should reach the right mouse among two devices.